The check that decides whether two line segments lie on top of each other returns true for any two segments on the same infinite line, even when they are far apart. It should return true only when the collinear segments actually share at least a point, so disjoint pieces of one line are not treated as overlapping.

Right now the method only compares line coefficients. In the branch where both segments are probably horizontal (the early return for "segment 2 is not" suggests this), it accepts them when c == f. In the general branch it accepts them when c / a == f / d. Both tests only say the two segments lie on the same line. Nothing checks where along that line each segment sits, so collinear but separated segments are reported as overlapping.

For the horizontal branch I'll compare y1 == y3 directly, which is exact for horizontal lines. I'll also require the x intervals [min(x1,x2), max(x1,x2)] and [min(x3,x4), max(x3,x4)] to intersect. In the general branch I'll keep the ratio test and add the same interval check on y. That is enough there because, once the segments are collinear and not horizontal, their y projections overlap only if the segments do. Vertical segments also fall under the y check. Because I use >=, segments that just touch at an endpoint still count.

Tests should cover four cases: disjoint collinear horizontal segments return false, overlapping ones return true, endpoint contact returns true, and disjoint collinear sloped segments return false.